The sub-calculation setup for the C266, C285 and C280 orifice calculations is hard to read and review. Every line that sets an option or input on these sub-calculations wraps the field in an explicit cast to Calculation, which hides the option and input ids that actually matter. Other calculation classes in the library are getting the same cleanup, and this one should match. The goal is shorter, uniform configuration code that sets exactly the same options and inputs, from the same sources, with the same tapping, drain and standard selection as today.

ConfigureC266AndC285 sets ten options on c266 and the same ten on c285: liquid fluid, solve for flow, P1 pressure, the Newton method, the CalcFor flags (mass and standard on; observed, normal and energy off) and the user standard density option. It then copies eleven values into each sub-calculation's inputs: pipe and orifice diameters, calibration temperatures and temperature coefficients, viscosity, differential pressure, temperature, density and standard density. ConfigureC280 does the same for c280 with its own ids and branches on Tapp, Drain and 5167Standard. Flange maps to FlangeOptn, DD2 to D_D2Optn, anything else to CornerOptn. None maps to NoneOptn, anything else to BS1042Optn. 91 and 98 map to 1991Optn and 1998Optn, anything else to 2003Optn. Every one of these accesses starts with a cast to Calculation on the field.

Those casts are the only thing I want to change. They make each line long and push the group, option and input ids to the middle, where reviewers miss them. The same pattern is being removed elsewhere. In other classes the chained Parameter<object, Option> and Parameter<double, Input> casts on GetOption and GetInput are dropped, and the SetOption and SetInput helpers now assign Value directly. Here I call GetOptionGroup and GetInput straight on c266, c285 and c280.

One alternative the code suggests is a local helper like the SetOption and SetInput pair another class uses, or a loop that applies the identical block to both c266 and c285. I am not doing that. It would restructure the method and mix a refactor into what should be a mechanical removal of casts. Keeping the calls line for line lets anyone compare ids and source inputs against the old version at a glance. Deduplicating c266 and c285 can come later if wanted.

This only compiles if the declared types of c266, c285 and c280 expose GetOptionGroup and GetInput, with GetOption and GetInput returning something that has a settable Value. I still need to check the field declarations and the shared option and input types the other files rely on. If a field is declared as an interface or base type, it has to become Calculation, or the member has to be reachable from the declared type. There is also a quieter risk. If the declared type hides GetOptionGroup or GetInput with its own member, the cast currently forces the Calculation version, and without it a different method could run. I need to confirm no such hiding exists. The cast could also throw at run time if the object were not a Calculation. Once the static type guarantees it, that failure mode cannot occur.

Nothing else should move. Value types stay the same, with bools for options and doubles for inputs taken from InputUnit. The order of assignments stays the same, which matters if setting one option in a group clears another. The fall-through branches stay as they are. The comments explaining Corner, BS 1042 and the 2003 default still describe the behaviour and remain.

For tests, I want each sub-calculation's option states and input values after configuration pinned against known expected values. For C280, the tests should cover each tapping, drain and standard branch, including the fall-through cases, so Corner, BS1042Optn and 2003Optn are checked explicitly. An end-to-end run of the parent calculation on an existing reference case should also produce unchanged outputs.